The categories screen and the main page decide how to handle a category by comparing its eType against the bare numbers 5 (panorama/scenery) and 1 (video). Nothing ties those numbers to what they mean, so they are easy to misread or let drift out of step. Use the named category type values the project already has, and keep the behaviour the same.

Today CategoriesView checks `eType == 5` in three places. It uses it to fire `sceneryCategoryExposure` when a category is selected, to find the default index when `mDefaultCateType` is the panorama type, and to attach `PanoramaCategoryView` to the content object. It checks `eType == 1` to attach `VideoCategoryView` and pass it the category id. MainPagePanel uses the same literals when it calls `SetDefaultCategory` and when it maps the selected category back to a panel type. The `CategoryType` enum already names these values as `CATE_SCENERY_SPOT` and `CATE_VIDEO`. The comparisons just never use it. I am keeping the int fields and casting the enum members to int at each comparison. Changing `eType` or `mDefaultCateType` to the enum type would reach into the data model and the `SetDefaultCategory` signature, which is more than this cleanup needs.

I expect MainPagePanel to need the `caltetra.` qualifier, while CategoriesView probably already sees the namespace. I still need to check that the file compiles. I also need to confirm that `CATE_SCENERY_SPOT` really is 5 and `CATE_VIDEO` really is 1, because any mismatch quietly changes which view gets attached. The comments that say "type 5" and "type 1" should be updated to use the names. A test should pin down that a scenery category still gets `PanoramaCategoryView` and the exposure call, that a video category still gets `VideoCategoryView` with its id, and that the default selection for the scenery type still finds the right index.